Loading an asset from the bundle by its enum value looks up the wrong name whenever the asset name itself contains underscores. "asset_Jack_splinter_blue_Texture" looks for "Jack" instead of "Jack_splinter_blue". Such assets fail to load. Names without underscores, like "asset_EnSlime01_GameObject" → "EnSlime01", must keep working.

Today the loaders in AssetsLoader get the resource name by taking the enum name after the six-character "asset_" prefix and keeping only the part before the first underscore. That works for prefab names like "EnSlime01", which have no underscore. It truncates names like "Jack_splinter_blue" to "Jack". The enum names always end with a type suffix such as "_Texture" or "_GameObject". The correct name is therefore everything between the prefix and the last underscore. Splitting and rejoining would also work, but cutting at LastIndexOf('_') is simpler.

The same expression is repeated in all four loaders: two texture loaders, the immediate GameObject loader and the async one. Every copy has to change, along with the comments that describe the rule. I'll add a rule test that loads through an AssetBundle. It should check that asset_Jack_splinter_blue_Texture yields a texture named "Jack_splinter_blue" and that asset_EnSlime01_GameObject still yields "EnSlime01". That covers both the multi-underscore case and the simple one.